The spawner script that places wolves, foxes, stags, polar bears and fish uses cryptic one- or two-letter field names: d, md, max, dhi, dlow. Anyone reading the spawn logic has to work out that these are the current distance, the closest-neighbour distance, the population cap and the upper and lower bounds of the player-distance window. Please give these fields descriptive names so the spawn conditions read clearly, without changing any spawn behaviour. The same cleanup is wanted in a couple of other scripts with similarly terse field names.

Right now the spawner keeps a handful of private fields whose names say almost nothing. In Awake it sets max to 7, dhi to 180 and dlow to 70. There is already a comment explaining that spawns only happen when the player is farther than 70 and closer than 180. Each spawn branch then computes d as the distance from the player to this spawner and checks d < dhi && d > dlow. It checks the cached array length against max. It resets md to 99999 and walks the freshly found tagged objects, reusing d for each distance and keeping the smallest above 0.001 in md. Finally it spawns only if md exceeds a threshold: 15 for the dino-tagged animals and 8 for the food-tagged fish.

Nothing is broken. The problem is readability: "dhi" and "dlow" only make sense next to the comment, and "md" is opaque until you trace the loop. I want names that state the role: dist for the scratch distance, minDist for the nearest-neighbour tracker, maxCount for the population cap, distMax and distMin for the player-distance window. I'm choosing "maxCount" over plain "max" so it doesn't read like the Mathf.Max helper or a distance bound next to distMax.

I'm deliberately keeping this a pure rename. The five branches are near-identical copies, and folding them into a shared helper taking a prefab name, a spawn offset, a tag and a spacing threshold is tempting. But that is a behavioural refactor with its own risk. The branches differ in offsets (1.5 vs 2 vs a random vertical offset for fish), in spacing (15 vs 8), in which array is used (plc.dinos vs plc.foods), and the polar bear has an extra random gate. I'd rather land the names first and keep the diff reviewable. Likewise I won't touch the comparisons, the 0.001 exclusion, the redundant Length >= 0 check, or the stale-array behaviour. The comment about destroyed objects still counting until the next refresh just needs its "max" updated to "maxCount" so it stays accurate. The same goes for the comment noting that minDist stays 99999 when nothing is present.

The main edge case for a rename is shadowing or collision. dist and minDist have to be unique within the class. They are fields, and the loop variable is i, so no local hides them. I also need to check that nothing outside this class reads these members. They have no access modifier, so in C# they default to private and only this file can reference them. The public isHuman field is left alone, which matters because Unity serializes public fields and renaming one would drop inspector values. The renamed fields are private and set in Awake or Update, so no serialized data is lost.

The same treatment applies elsewhere. In the bar script, dx becomes fill, since it is the clamped fill ratio written into the indicator's x scale. In the LOD script, g becomes objs and x becomes index, and the comment about the first pass starting at index 1 is reworded to name index. Both are private members, so the same reasoning about serialization holds.

A test can't observe names, so what it should pin down is unchanged behaviour. A spawner with the player at 69, 70, 100, 180 and 181 units should spawn only strictly inside the window. With seven dino-tagged objects cached, nothing should spawn. A nearby dino within 15 units should block a wolf spawn, and an object at exactly the spawner's position should not. The fish path should use 8 against the food tag. Beyond that, the project compiling cleanly is the main check.